The comments on the "---Select---" placeholder in the college and route boxes now tell readers that code checking for a choice compares against that exact three-dash string. That is probably no longer accurate. The comments should instead state what the code-behind does when nothing is chosen, so maintainers are not misled.

Two generated control builders, one for the college box and one for the route box, set Text to "---Select---" with Book Antiqua at medium size. The comments above those assignments say much the same thing twice: a check for whether something was chosen may, or in the route box must, compare against this exact string, three dashes included. I think that advice is out of date. What readers actually need to know is that the code-behind writes this same placeholder back when no college or route is chosen. The literal stays the same, and so does every font setting.

This is a comment-only edit, so nothing the page does changes and there is no test to write. Before I finish, I still need to read the code-behind and confirm it really restores this exact string in both cases. If it uses any other form, the new comment would be wrong too.